The on-duty entry view has a Modify action, but an on-duty application cannot actually be edited. The save path for on-duty applications only ever creates a new application, even though it already accepts a mode and an id. Saving from a modify page would therefore leave the old application and its days in place and add a duplicate. Saving a modification should instead update the existing application in place and retire its old days so they can be written again. It should also hand back the same application id the caller already expects.

Today InsertOnDutyEntryForTable takes a mode and an id but ignores both. It always inserts into TA_Tbl_OnDutyEntry, resolving Employee_Auto_Id from TA_Tbl_Employee by Employee_Code_Id, and returns last_insert_id() as Onduty_Id. The add page is meant to use mode "I", and that path works. A modify page that reuses the add page's business methods has no way to change an existing application, though. Calling this method would insert a second row and leave the original application's manual time entries live.

I want a mode "U" branch in this same method rather than a separate update method. The modify page mirrors the add page and saves through the same calls: first the application, then its days again. Keeping one entry point means the page only passes a different mode and the MID id. The branch updates the application row by Onduty_Id, covering entry date, type, weekly-off flag, from/to dates and times, reason, status, sessions and the modified stamp. It then marks that application's rows in TA_Tbl_ManualTimeEntry with IsDeleted=1 instead of removing them. The result is still selected as Onduty_Id, so the caller reads it exactly as it reads the insert result. I want to mark the days deleted rather than hard-delete them, because the lists and lookups filter on IsDeleted=0, and the page then writes the days afresh.

Some details need care. In "U" the employee code is not used and Employee_Auto_Id is left alone, so a modification cannot move an application to another employee. Status still falls back to "Pending" when empty, so the modify page must pass the application's current status if it is to be kept. A full-day type (dayType 1) stores null sessions, the same rule as on insert. If the id does not exist, the updates touch nothing, yet the id is still returned. The caller probably needs to guard against that. Dropping the days' processed data is the page's job, not this method's.

A test should check that mode "U" changes only the targeted application's fields and leaves its Employee_Auto_Id unchanged. It should also check that only that Onduty_Id's manual entries become IsDeleted=1 with the modifier recorded, and that the returned Onduty_Id equals the given id. Another check should confirm that mode "I" still inserts a new application and returns the new id.